The shop sells only a few rings, so most of the effects the player script already applies (discount, extra life, faster regeneration, resource and business boosts, score multiplier, luck, the stronger sword) cannot be obtained. Each effect should have an item that unlocks for sale after a later level is won, so buying and wearing it actually changes play.

Today the armory registers rings such as SuperMovesRing and CoinsRing, but many ItemEffectType values have no item that carries them. A player has no way to get those effects from the shop. I am adding one ring per missing effect, each unlocked by an odd-numbered level from Level_5 to Level_17. I am also adding Weapon02, which unlocks at Level_19 and combines BaseDamage with a 1.2 BaseDamagePercent. Registering them through AddItem with a level-name unlock matches how CoinsRing is handled, so CheckForUnHideItem reveals each one with no new mechanism. The test harness has to keep up. The card pool for the rings view needs room for eleven cards, and Weapon02 needs its prefab registered.

The test should prove the whole path works, not only that the item is listed. It unhides Level_7 and grants 1770 coins. It then buys and equips LifeRing from the rings screen, returns to the map, buys a life, and asserts that the lives pref reads 6. That shows LifeCapacity raises the cap, not just that the purchase succeeded.